The installer ID validation step reports Success whenever it gets past its early checks. This happens even when the service call failed, returned no content, or returned a body that did not deserialize. Validation should count as successful only when a successful response carries usable details. Otherwise it should stay pending, so installs are not marked validated wrongly.

Right now the method falls through to InstallerIdValidationStatus.Success after the content check. That is the outcome in several cases: the response failed but has a body, the content is empty, or deserialization yields null. In the last two of them stageInfo never gets an ActivationMechanism or WorkspaceKey, yet the caller is told validation succeeded. An error payload from the service is also parsed as if it were a real validation response, because only emptiness is checked, not response.IsSuccess.

I'll require response.IsSuccess alongside non-empty content, and return Success only inside the block where the deserialized object was non-null and stageInfo was filled in. Every other path returns Pending, which matches the earlier early return, so the caller will probably retry. I'd rather not introduce a Failure status here, because callers probably only handle the existing values, and that still needs a look. Malformed JSON will still throw from JsonSerializer.Deserialize; that stays as it is. Tests should pin down three things: a failed response with a body yields Pending, a literal "null" body yields Pending, and a valid success body yields Success with WorkspaceKey populated.